Today the verwertbar-Derbholz step shrinks the Derbholz above the Zopf for every tree, not only for Kronenholz species. Whenever the NV setting is 1 or 2, trees of ordinary species lose their Nichtverwertbar share from the NV table. Their above-Zopf volume, with and without bark, comes out too small. Only Kronenholz species should be reduced: to the used share of the crown (Kronen-Nutzungsgrad), less the Nichtverwertbar share. All other species should keep their above-Zopf Derbholz in full. This matters because the reduced volumes flow into the later sorting and revenue results.

Right now, in VerwertbaresDerbholz, any tree with VolAzopfmR > 0 gets a factor that starts at 1. If shtNV is 1 or 2, the factor becomes 1 minus FnFaktorKroneAnteilNV. Only after that, and only when blnKrone is set, is it multiplied by KronenNutzungsGrad * 0.01. The factor is then applied to both VolAzopfmR and VolAzopfoR. The NV reduction therefore hits non-crown species too. That is the fault: for them the wood above the Zopf should count as it is, and the NV table describes the crown share of Kronenholz species.

The smallest fix is to move blnKrone into the outer condition. The factor should start from the Nutzungsgrad and apply the NV reduction on top only when shtNV is 1 or 2. For Kronenholz species the result is numerically the same as before, since only the order of two multiplications changes. Non-Kronenholz species are simply left untouched.

I could keep the old structure and skip only the NV term for non-crown trees. That would leave an always-1 factor being applied to every non-crown tree for no reason. It would also hide the intent that the whole block is about the crown. I also rewrite the summary comment so it says the same thing.

The Kronenbruch case ("bei Kronenbruch nichts") is handled through the separate intK split, not in this block, so it stays as it is. Edge cases to watch:
- A Kronenholz tree with KronenNutzungsGrad 0 ends up with zero above-Zopf volume, as before.
- A tree with VolAzopfmR of 0 is skipped.
- With shtNV outside 1 and 2, crown trees get only the Nutzungsgrad factor.

The volumes of non-crown species will now rise wherever NV was active. Downstream sorting and pricing probably pick this up without further changes, though stored results for existing Hiebe would need recalculating.

A test should cover four cases:
- A non-crown tree with shtNV 1 or 2 keeps VolAzopfmR and VolAzopfoR unchanged.
- A crown tree gets exactly Nutzungsgrad/100 × (1 − NV share).
- A crown tree with shtNV outside 1 and 2 gets only Nutzungsgrad/100.
- The mR and oR volumes are always scaled by the same factor.